The enemy slip-state code sets the fire and acid slipping flags on the motion manager with calls that pass the boolean by parameter name, `value:`. The signature of `setBoolToMotionVariable` is changing elsewhere, and those named-argument calls will stop compiling, or bind to the wrong thing, once it does. I want these call sites to keep working whatever the parameter is called, while behaving exactly as now. That means turning IsSlippingFire and IsSlippingAcid on and off at the same moments. Without this the project fails to build and enemies cannot use their slip animations.

The slip handling in this class drives two animator flags through `myMotionManager.setBoolToMotionVariable`. Starting a fire slip sets `EnemyMotionHash.Variables.IsSlippingFire` to true, and starting an acid slip sets `IsSlippingAcid` to true. Ending either slip sets the matching flag to false. A reset path earlier in the class, guarded by `myMotionManager != null`, clears both flags. Every one of these calls passes the boolean as the named argument `value: true` or `value: false`. That ties the caller to the parameter's name and not only to its position and type. The motion manager's method is being reworked alongside this, probably a rename of that parameter or a new overload, so the `value:` label is the part that breaks.

The fix that stays out of the way is to pass the boolean by position. The call keeps its meaning, the hash is still first and the flag second, and the call no longer depends on what the callee names its parameter. I could instead rename the label to whatever the new parameter name is. That would tie these sites to the next rename in the same way, and it gains nothing, because a bare `true`/`false` in second position is clear here. I leave the guards as they are, the `(bool)myMotionManager` check in the slip start/stop methods and the null check in the reset path, because they are not part of this problem. Each flag must still get the same literal it gets now.

Other call sites in the project probably use the same `value:` form against this method. I still need to search for them and update them the same way, or the build will still fail somewhere else. I also need to confirm that positional binding picks the intended overload if one was added, for example one taking a different second type. As for tests, starting and stopping a fire or acid slip should flip exactly the matching animator bool. The reset path should leave both bools false.